The colour-picker control used across the Space Marine paint scheme views exposes a property named "PicturName". It is misspelled. It shows up that way in the Visual Studio property grid and in every designer file that configures one of these controls. It should be spelled "PictureName" everywhere, so the control's public surface reads correctly and new contributors don't copy the typo. Every paint scheme view must keep working exactly as before. Each control still needs to be associated with the same picture layer (Honor, Cloth, Metalic, Eye, SignLeft, ShoulderRight and so on), and designer files must keep compiling and opening cleanly.

This designer file sets up a set of select-colour controls in Single mode: sc_Honor, sc_Cloth, sc_Metalic, sc_Eye, sc_SignRight, sc_Default, and several numbered selectColorControl instances. Each one assigns a string to PicturName, alongside Name, Size, TabIndex and Tag. For most controls that string matches the Tag: "Honor", "Cloth", "BorderLeft", "ShoulderLeft" and so on. The exception is sc_Default, which gets "DefaultStandard" as its picture name while its Tag comes from resources.GetString("sc_Default.Tag").

The problem is only in the name. The property on the control class is spelled PicturName, and the generated designer code repeats that spelling. Renaming the property on the control means every InitializeComponent that assigns it stops compiling. That includes this file and the sibling paint scheme designers that use Color mode, and probably more views I still need to search for.

I considered keeping the old name as an obsolete alias that forwards to the new one, so designer files could migrate gradually. The designer would then show two properties, though, and would keep serializing whichever one it decided to. That means the typo survives in generated code, which defeats the point. A clean rename is better: change the property, then update every designer assignment to PictureName with the string values left exactly as they are. Regenerating the designer files by opening them in Visual Studio would also work. But it risks reordering or rewriting unrelated lines, so I would rather do a direct textual replacement of the member name.

The values themselves must not change. sc_Default in this view keeps "DefaultStandard" and a resource-based Tag. In another view, sc_Default uses "Default". Those look like deliberate per-view differences, not typos, and I leave them alone. Some of the other strings are odd too: "Metalic" and the sc_Metalic control name look misspelled as well. But they are keys that probably match image or layer names elsewhere. Renaming them would change which picture gets loaded, so they stay as they are. I also need to check whether anything reads the property by string, through reflection, data binding or a DesignerSerializationVisibility attribute. Any such code would have to follow the rename. I also want to check .resx files for serialized "PicturName" entries, since sc_Default's Tag already lives in resources.

Beyond this file, I need to update the control's own definition and any code-behind that reads PicturName, probably where the control resolves its image or layer. Then I search the whole solution, including other packs, for the old spelling until nothing is left. The build will catch remaining C# references. String-based references and resource keys will not be caught, so I grep for those.

For verification, a compile-level check does most of the work. Beyond that, a small test can construct the control, set PictureName, and assert that the control resolves the same picture layer as before, for example "Honor" and "ShoulderLeft". It should also assert that a view like the one here initializes without throwing and that each control's PictureName still equals the value it had under the old name.